Reading a record list from a whole JSON response is awkward: the `Nodes` helper always demands a dot-path, even when the array or its Records wrapper sits at the root. The HPOS order object type and the WordPress page id and link field names are also repeated as loose strings. Both should be easy to use and defined once.

`WooJson.Nodes` takes a required path, passes it to `TryGet`, and returns an empty list when nothing is found. Its summary says it also unwraps `{ "Records": [...] }` and `{ "records": [...] }`. A caller holding a root response therefore has no path to give. The simplest fix, which keeps every existing caller working, is to make the path optional and default it to null, rather than adding a second overload. I still need to check that `TryGet` treats a null path as "the element itself". If it does not, `Nodes` would quietly return an empty list, so that case has to be confirmed or handled.

For the strings, I am putting the HPOS object type and the id and link names of a migrated policy page on `WooJson`, where the readers of that JSON already live. The places that still spell these values out inline probably need to be switched over; I have to find them first.

A test should check three things:
- `Nodes` on a root array returns its items.
- `Nodes` on a root Records wrapper, in both casings, returns the inner items.
- Calls that pass an explicit path behave as before.